Callers that resolve a qualified name through a scope have to build a resolve-options object by hand even when all they want is to choose how far the search goes. A direct way to pass just the resolve mode is wanted, so the new refactoring and explorer code stays short.

Today the extension class offers ResolveAsync(scope, name, ResolveOptions options = null). A null options value means the search climbs the scopes as AutoResolveModes.Auto does. Any caller that wants a different AutoResolveModes has to write new ResolveOptions(modes) at every call. The reparent and rename operations and the explorer container code now being written probably do this often, so I want an overload that takes AutoResolveModes and hands it to the existing method wrapped in ResolveOptions. That keeps one real code path, and the new overload adds no behaviour of its own.

Overload resolution should stay unambiguous. An enum argument cannot bind to the ResolveOptions parameter, and a call with only scope and name still picks the existing method through its default. I move the doc comment so that each overload keeps its own summary. A test should check that passing a mode gives the same envoys as passing new ResolveOptions with that mode.